Several gameplay scripts use throwaway or misleading local variable names. In the rolling stone script, a local named `_i` holds the randomly chosen path, which makes it look like a loop counter. These locals should be renamed to say what they hold, so the spawn and sorting logic reads clearly without changing behaviour.

In RollingStoneScript, the reset logic first puts the stone back at m_StartPosition. It then picks a random index into m_Ways and starts FollowPath along that path, once and forward. The same index decides the sorting order: path 0 gets order 1, so that stone is drawn behind the scenery. The local is called `_i`, which reads like a loop index, but it actually picks a path. I'm renaming it to `way` so the `== 0` check plainly reads as "the first path". This matches the renames in the other scripts, such as skinIndex, part and groundedNow.

This is a pure rename. The Random.Range bounds, the FollowPath arguments and the sortingOrder branch all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. The only thing to check is that every use of `_i` in the method gets the new name. There is no behaviour to test beyond the project still compiling.